The business classes call the same field-manager and table-manager operations under several different names depending on who wrote them. Building a FieldInfo for a column goes through one alias in one class and a different alias in the next, and loading a lookup table into the shared DataSet has the same problem. This makes the code hard to read and search, and easy to get wrong when copying patterns between modules. The social-media statistics class in GARRERIA.HRMBusiness.Common should use the same standard names as the rest of the code base, and it must keep the same fields and lookup tables it loads today.

Right now `LoadFields` in this class builds its `FieldCollection` by calling `GARRERIAMain.FieldManager.InitField` eleven times, once for each column. The columns are `personal_id` as a Guid, `maso`, `hoten` and `bophan` as strings, and the seven channel columns from `youtube` through `thubinh` as decimals, all passed `false` for the last flag. `LoadOtherDm` adds `QuanHe` and `grp_phongban` to the DataSet through `TableManager.NewTable`, but only when `IndexOf` returns less than zero. It then adds `Time_Grain` from its own loader in the same guarded way.

Nothing here is broken on its own terms. The trouble is that the same helpers go by different names across the business layer. Other classes reach the field manager through `AppendFieldInfo`, `AddFieldCollection` or `CreateField`, and the table manager through `AddDataTable`. I'm settling on one name per operation. Field creation becomes `GetFieldInfo`. The lookup-table loads with a command string and a filter become `LoadLocalizedTable`. In the recruitment class, the five-argument `AddDataTable` call, which takes an extra condition, becomes `LoadTableByCommand`. The four-argument shape this class uses matches the `LoadLocalizedTable` call there, so that is the name I pick here. I could leave `InitField` and `NewTable` in place as thin aliases. But that would keep the scattered vocabulary alive in the classes people read, so I'm rewriting the call sites. Whether the old names stay on the managers afterwards is a separate decision, and I still need to check what else references them.

The argument lists must not change at all. That covers the table name, the column name, the DbType and the `false` flag in each of the eleven field calls, and their order, since the collection order probably matters to whatever binds columns later. For the two table loads, I keep the DataSet, the table name, the `_Table.QuanHe_list` and `_Table.grp_phongban_get` command strings, and the filters exactly as they are. That means the empty filter for `QuanHe` and `"number = 0 "` with its trailing space for `grp_phongban`. Before I switch over, I need to confirm that `LoadLocalizedTable` reads its third and fourth parameters the same way `NewTable` did. I expect the third to be a resource-style command key and the fourth a filter. If it instead treated them as key columns, as the `"ID", "FR_KEY"` call in the recruitment class might suggest, the lookups would load wrong or fail. I have to check this against its signature, not assume it.

The guards in `LoadOtherDm` stay as they are. The comment about not adding duplicate tables on repeated `LoadData` calls still holds, and the `Time_Grain.Load` branch doesn't touch either manager, so I leave it alone. The locals `quanHeTable` and `phongBanTable` are assigned and never used, both before and after. I'm not cleaning that up in this pass.

This same substitution is also being applied to the recruitment, digital asset handover and asset-manager classes, plus others. So I'll search the solution for every remaining use of the old alias names and make sure the renamed members exist on `FieldManager` and `TableManager` with compatible overloads. In this file the Guid, String and Decimal overloads all need to resolve.

For tests, I want to show that `LoadFields` produces the same eleven entries as before, with the same names, DbTypes, flags and order. I also want to show that `LoadOtherDm` leaves `QuanHe`, `grp_phongban` and `Time_Grain` in the DataSet exactly once, even when it runs twice. Comparing the row count of `grp_phongban` under the `number = 0` filter before and after the rename would catch any difference in how the new method applies the filter.